The obstacle-avoidance and passing code in the SoccerPlayer script uses names that don't say what the values are. The RaycastHit is called "handler", the player component found on the hit collider is "newPlayer", and the flag in RotateIfCollision that records whether every probed direction was blocked by an opponent is "doneText". Someone reading the avoidance logic has to work out what these mean each time. Please rename them so the code reads for what it does. Steering and passing behaviour must not change at all, including the log output.

RotateIfCollision fires up to five raycasts of length 6 against the "Players" layer. After each one it rotates moveVector by 20 degrees if the hit collider belongs to an opponent. A teammate hit or a clear path stops the loop and clears a boolean. If the loop runs out, that boolean stays true, moveVector is reset to its original value, and a second loop sweeps the other way in -10 degree steps for up to nine tries. So the boolean really means "all forward probes were blocked", and its current name, doneText, says nothing about that. The RaycastHit is named handler, which hides that it is a hit result. newPlayer reads as if a player is being created, when it is only the SoccerPlayer found by TryGetComponent on the collider. The pass check further down in the file uses newPlayer with the same meaning, right beside a variable that is already called hit.

I'm going with allBlocked, hit and hitPlayer. hit is already the name used in the pass code, so using it in both loops makes the file consistent. hitPlayer says exactly where the component came from. allBlocked matches the condition under which the flag survives the loop: it starts true and is cleared on any non-opponent outcome. I'm keeping this a rename only. The raycast return value stays unchecked, and the null-collider test remains the way a miss is detected. The existing comment still explains that, so I'll just reword it to refer to hit.collider. Restructuring the loops might be tempting, but it would risk changing steering behaviour, which is not what was asked for.

The scoping needs care. Each loop declares its own RaycastHit and its own out variable inside the loop body, so reusing the names hit and hitPlayer in both loops, and again in the pass method, causes no conflicts. In the pass method, newPlayer is declared in the if condition and used only in the team comparison. I still need to scan the rest of that method to check that nothing later refers to newPlayer. The "Blocked by :" debug strings stay exactly as they are, and so do the angles and the loop counts.

Since behaviour is unchanged, the checks are that the project compiles and that a quick play session behaves the same. A player facing an opponent within range still veers off, and passes to teammates along a clear line still go through. If there are play-mode tests for avoidance, they should pass without any edits. The one thing worth checking is that allBlocked keeps its inverted sense exactly: true only when all five probes hit opponents.